The CopyOptions enum carries a second name, AutoPromote, that means exactly the same thing as SaveAs. It exists only because the studio's save-as code used that wording. Two names for one option confuse readers and invite misuse. The studio should use the single canonical SaveAs name, and the duplicate should go.

Right now the save-as path builds its options as CopyOptions.Overwrite | CopyOptions.AutoPromote, and a plain copy passes only Overwrite. In the enum, AutoPromote is declared as equal to SaveAs, and its comment says it is just the studio's name for that option. So the call already passes the SaveAs bit, under a name that suggests some promotion behaviour that doesn't exist. I'll switch the expression and its comment to CopyOptions.SaveAs, which leaves the runtime value unchanged, and then drop AutoPromote from the enum. I'll keep DoNotCopyAuditTrail as an alias of DontCopyAuditTrail, because that one isn't part of this cleanup.

Once the member is gone, every remaining reference to AutoPromote becomes a compile error. I still need to search the whole solution, including any serialized or string-based uses of the enum name, and update them. A test should check that save-as calls CopyTo with Overwrite plus SaveAs, and that a plain copy gets only Overwrite.